The add-circuit test for the lighting zone list only checks that an unknown zone ID is rejected. It never covers adding a circuit to a zone that already holds the most circuits it can take. The test should seed a full zone and confirm that the "Zone Full" alert appears and no circuit is saved. It should also confirm that the list still shows that zone's count correctly alongside the normal add.

Right now AddCircuitAddsTheZonesNextCircuitAndRejectsAnUnknownZone discovers a device with an empty state callback. It enters zone 9, expects "Invalid Zone ID", checks that three circuits exist, then adds to zone 2 and waits for Hall and Patio to show two circuits each. That leaves the full-zone rejection path unexercised. If the page silently created a seventeenth circuit or threw, nothing would catch it. I want to seed a third zone, "Cellar" (Id 300, Zone 3, Area 1), with circuits 1 through 16 through the DiscoverDevice callback. I take 16 as the per-zone limit the page enforces, which is worth confirming in the page code. Seeding through the existing callback is cheaper than a separate test, and it reuses the same page session.

After the unknown-zone alert, I enter zone 3 and expect "Zone Full". The alert counter has advanced by one, so I pass alerts + 1. The circuit count assertion becomes 19, the three default circuits plus the 16 seeded ones, which pins down that neither rejection saved anything. The successful add to zone 2 stays as it is. The final list check also has to include "Cellar: 16 Circuits", since HasZones probably compares the whole visible set. That also shows the rejected attempt left Cellar's count unchanged.